In the Wi-Fi network settings panel, choosing DHCP does not behave correctly. Ticking the DHCP box leaves the static IP fields looking editable. Saving is rejected because the IP and subnet mask fields are empty or invalid. The configuration sent to the screen also reports static IP when DHCP is chosen. DHCP should grey out the static fields, save without IP and mask checks, and send a DHCP configuration.

The DHCP checkbox property setter only calls SetProperty on _enableDHCP. Nothing refreshes whatever drives IsParamEnabled, so the IP, mask, gateway and DNS inputs keep their old enabled state when DHCP is toggled. The fix is to call UpdateUIEnabled from that setter after SetProperty. That method probably already recomputes IsParamEnabled from the DHCP state, but I still need to confirm what it does. In the save path, _ip and _subnetMask always go through IsValidNetParam. A DHCP user with blank fields therefore hits the IllegalIP or IllegalMask branch and returns early.

I'll guard both checks with !IsDHCPChecked rather than clear or fill the fields, so any values the user typed are kept if they switch back to static. Gateway and DNS are still not checked in either mode. The WifiIPConfigInfo assignment sets isStaticIp straight from IsDHCPChecked, which is backwards, so it becomes !IsDHCPChecked. Ip and SubnetMask are still copied in DHCP mode; the receiver should ignore them when isStaticIp is false, but that still needs a look. Tests should cover three things. Toggling DHCP should change IsParamEnabled and raise its change notification. Saving with DHCP on and empty IP and mask should reach the config build. The built config should have isStaticIp false with DHCP on and true with it off.